The column cursor code takes its options as a hit-testing flags type whose members are just numbered values. Nothing about cursors is hit testing, and a reader meeting Value2, Value4, Value8 or Value16 in the string column, the null-mask wrapper, ColumnBase, the sorted-map callers or the list control's CreateRowBuffer can't tell what each bit means without tracing the code. I want these options to have a type and member names that say what they do, with comments to match, and with no change in behaviour. That makes the search and sort paths readable and safer to change.

Today GetCursorForValue in the string-backed column checks the Value8 bit. When it is clear, a null value gets a CellComparerBase and a set Value2 gets a ValueEqualityComparer. Any other case falls through to a comparer over the values array, seeded with the value. ColumnBase does the same and adds a blank-cell shortcut. It then strips Value4 before calling CreateCursor, so a DateTime search value is compared as a DateTime and not as ticks. The sorted-map callers pass Value4 together with Value16. CreateRowBuffer uses Value16 to pick the formatted value source over the null-text source. The value-search path starts from Value1 and adds Value2 for EqualTo and NotEqualTo. The null-mask wrapper passes options through to its storage and returns false from HasCursor. The meaning of every bit lives only in these conditions and in scattered comments.

I'll give the cursor options their own enum: ValueSearch, EqualityOnly, DateTimeAsTicks, ForceColumnCursor and PreloadValues. Each keeps the bit of the member it replaces. I could rename the members of HitTestFlags in place instead, but the type name would still tie cursors to hit testing. The hit-test type may also have real hit-testing uses elsewhere that I still need to check. A separate type also stops hit-test values from being passed to a cursor method by mistake.

Every override of GetCursorForValue, CreateCursor and HasCursor has to change its signature in the same pass, or the overrides stop compiling. That covers the string column, the null-mask wrapper, the other typed column and ColumnBase. IsMapped and any other method that takes these options probably need the same change. The masking code has to move over exactly as it is: the check against zero and the complement that clears DateTimeAsTicks. Tests should confirm that behaviour has not moved. A null value without ForceColumnCursor still yields CellComparerBase. EqualityOnly still yields an equality comparer, and ForceColumnCursor still bypasses both shortcuts. A DateTime search still compares as a DateTime, sorted maps still order DateTime columns by ticks, and a column with nulls is still wrapped by NullMaskCursor.